There is no test for what a virtual human does when the chat and speech relays both fail. Only the happy path is checked. We want a test that pins the failure case. The chat should still answer with the fixed apology, "すみません、適切な返答を思いつきませんでした。". The voice side should still report back, with no clip instead of hanging or throwing. Without it, a busy backend could silently break the conversation flow.

The existing tests drive VirtualHumanChatRequest and ClientVoiceEngineWebAPI against the fake WebApiServer, and only for successful replies. Listeners on GetChatResponse and SetRespAudioClipVE wait for a callback. If a failed request never fires one, the conversation simply stalls, and nothing would catch that regression. I only want to add coverage here. I expect the components already fall back, but I still need to confirm that the apology text is exactly the string I assert. I also need to confirm that the voice engine invokes its callback with null on an error.

The test starts the web API, logs in and registers a "guide" character prompt. It makes "morika_talk/get_text" and "azuretts/get" both return 503. It calls Initialize("[guide]") and waits until WebRequestManager's JsonText mentions listCharacterPrompt, so the chat request isn't racing initialisation. After RequestChat, it asserts the exact fallback answer. It then feeds that answer to GetVoiceAudioClip with VoiceEngine.AzureTTS. It asserts the callback fired, tracked by a separate flag, and that the clip is null. The flag matters because a null clip alone can't tell "not called" from "called with nothing". Each wait is bounded by EngineLoop.RunUntil with a limit of 10.